The item, client and tile types this photo tile depends on are being renamed: the Valralio-prefixed names become Plex-prefixed, and the BrataLio.Xbox namespaces become IdentityMine.Xbox. The photo tile classes still use the old names, so the tiles project no longer builds once the rest of the rename lands. The photo tiles need to follow the new names and keep behaving the same way. Recognizer references should open the photo library, channel items should run their stored action, photos should start a play queue, and preview images should resolve as before.

PhotoItemTileContent and PhotoItemSquareTileContent take a ValralioItem and build on the general item tile. On action, the tile first checks for a RecognizerReference and navigates to a DynamicHubPageContent of the PhotoLibrary kind. For channel items it casts Tag to Action<ValralioItemTileContent> and invokes it if present. For a Photo it asks PlayQueueHelper for a MediumRectangle thumb and creates a library photo play queue. GetPreviewImage prefers the first part's key, falls back to the item's key, and otherwise returns a placeholder URI. With a key, it calls BraviNor.ValralioClient.GetPhotoTranscodeUri.

The need is purely the rename happening around this file. The general tile class becomes PlexItemTileContent, and the item, item type, image kind and client types become PlexItem, PlexItemType, PlexItemTileImageKind and PlexClient. The using directives move to IdentityMine.Xbox.Presentation.ViewModel and IdentityMine.Xbox.ServiceAccess.Helpers. Every reference in this file has to follow, including the fully qualified BraviNor.PlexClient call.

I could keep the old names alive with using aliases, or leave shims in the shared code. That would leave two vocabularies in the codebase for the same concepts, so a straight rename of every reference is cleaner. It is also consistent with how the sibling tiles are being updated. I leave alone anything the rename elsewhere does not touch. The general tile still derives from ValralioItemTileBase, and nothing in this file refers to that name anyway.

The one risky spot is the channel branch. Tag is cast with "as" to a delegate type. If the code that stores the delegate still creates an Action of the old tile type, or of any type that PlexItemTileContent does not convert to, the cast yields null and the channel tile quietly does nothing. There is no compile error. I need to check every place that assigns a delegate to a tile's Tag and make sure they use the same generic argument. The check order stays the same: recognizer references first, then channels, then photos. So a recognizer reference that is also a channel item still opens the photo library. The placeholder URI fallback also stays as it is.

A test should build a photo tile from a PlexItem and pin down the dispatch in OnAction. A recognizer reference navigates to the photo library hub. A channel item whose Tag holds an Action<PlexItemTileContent> gets that action invoked with the tile itself, and one with no delegate is a no-op. A photo item reaches CreatePhotoPlayQueue. For GetPreviewImage, the test should cover an item with a part key, one with only its own key, and one with neither, which should return the placeholder rather than null.